The helper's file logger can be called from several threads at once. Those calls fail or lose entries when two writers hit the log file together. The caller info it records also lacks source file and line details. Concurrent logging should work, and each entry should say where it came from.

Right now FileLogger's write path calls File.AppendAllText on logFilePath with no coordination. Each call opens the file for a single writer, so a second thread appending at the same moment can throw. The catch block then swallows the exception, and that entry is gone. GetCallerInfo builds a plain StackTrace, which carries no file-name or line-number data, so frame 2 can only report the method. I'm adding a static lock object and wrapping the append in it. A static lock, rather than one per instance, is the right scope, because several FileLogger instances may point at the same path. This matches the Logger class, which takes a static lock around its size check and append. Passing true to StackTrace lets frame 2 carry file and line data when symbols are present.

The inlining caveat on frame 2 remains. A test should call Log from many threads and then check that every line landed and nothing went missing.